The connection setup wizard does not fully handle SQLite. It does not mark SQLite as an allowed engine. When a user picks SQLite in the database-type step, the chosen databases folder is neither saved nor cleared the way it is for Access. SQLite should behave like the other file-based option, so SQLite setups store the correct folder.

The wizard code starts by enabling three engines through flags on ConnectionSetting. It sets CanUseAccess, CanUseSQLExpress and CanUseSQLServer, then defaults CurrentDatabaseType to Access. SQLite is never enabled there, so I set CanUseSQLite to true next to the others. Later, after the folder step, a branch stores fmFolder.txtDatabasesFolder into SQLExpressPath when Express is chosen and into DatabasesFolder when rdoAccess is checked. A sibling branch clears the same fields to an empty string. When rdoSqLite is checked, neither branch fires, so DatabasesFolder keeps whatever value it had before.

SQLite is file-based like Access, and I assume it keeps its per-school files in the same folder. So I extend the Access condition in both branches to also accept rdoSqLite, rather than add a separate SQLite field. I should still check how the single-school SQLite path uses DatabasesFolder next to SqLiteFileName. A test should choose SQLite in the wizard and check that DatabasesFolder is saved on one branch and cleared on the other, just as it is for Access.